The Unity script that calls a Firebase cloud function at startup still names its helper `addMessage`, which reads like leftover sample code and does not say what it calls. I want a name that fits this project's purpose and C# naming style, with the error-handling and result-printing code tidied, and no change in behaviour.

Right now `Start` calls `addMessage()`, which gets `FirebaseFunctions.DefaultInstance` and returns a `Task<string>`. A `ContinueWith` callback flattens `task.Exception` when the task faults. For each inner exception it checks `is FunctionsException`, then casts again into a local to read `ErrorCode`. On success it copies `task.Result` into a temporary string and prints it. The helper's lowerCamel name breaks C# method style and, I think, describes a different callable than the one this script uses.

I'll rename the helper to a PascalCase name that reflects the stat call and update the one call site in `Start`. I should search the project for any other callers of `addMessage`, though probably there are none. In the exception loop I'll use an `is` pattern with a binding in place of the test-then-cast, so the type is checked once. I'll print `task.Result` directly. The rest of the method body and the error handling stay as they are. A check should confirm that a faulted call still reports the `FunctionsException` code, and that a successful call prints the same string as before.